Calling StatusText.create with a StatusTextType enum value, such as StatusTextType.Line, fails when the script is generated, because only raw integers and bools are accepted there. Enum arguments should produce the same opcode text as their integer values, so scripts can use readable named types.

Right now the generator's fallback conversion turns a Variable into its string and a bool into "1" or "0", and throws unknown() for anything else. So passing StatusTextType.Line to StatusText.global(12).create gets as far as that fallback and throws, even though its underlying value is just an integer. I plan to handle every Enum in that fallback by handing it to the existing getInt. That one generic case covers StatusTextType and any other enum-typed parameter, so I don't need a separate overload or a cast at each call site. I still need to check that getInt really does convert an Enum through its underlying integer and doesn't reject it.

For the test, I'm adding a StatusText.global(12).create(StatusTextType.Line, 1, "STT") call to SaCommandsTests, next to the existing bool-based create. It should expect "04F7: status_text $12 type 1 line 1 GXT 'STT'". That pins down both that Line maps to 1 and that the output matches the integer form exactly.